The level UI script won't compile. It imports `Tags` as if it were a namespace, but other code treats `Tags` as a class holding `GameTags`. The level screen should build again and still open the unit select menu with the number of free unit slots.

`LevelUI` has `using Tags;` and then refers to `GameTags.UI` without qualification. The new `UnitSelectMenu` and `ResourceProductionUnit` write `Tags.GameTags.UI`, so `Tags` is a type, not a namespace. A plain using directive cannot name a type. Switching to `using static Tags;` brings the nested `GameTags` into scope, so the existing unqualified uses keep working. The alternative is rewriting every `GameTags` reference in this file as `Tags.GameTags`, which is more churn for the same result. The static import also pulls in any other static members of `Tags`. I still need to check they don't collide with names already used in `LevelUI`.

In `OpenUnitSelectMenu`, the local variable is named `UnitSelectMenu`, the same as the type passed to `GetComponent<UnitSelectMenu>()`. That is confusing to read at best, so I'm renaming it to `unitSelectMenu`. Behaviour is unchanged: after the one-second wait the menu is taken from the pool and opened with `UnitSlotsList.Count`. A check should confirm that the project builds and that the menu opens with that free-slot count.